The profile city editor is out of step with the other profile editors. Saving a new city reads the stored current user, clears several cached lists, and then opens an extra confirmation modal that must be dismissed through a message. The wanted outcome: the city is saved for the signed-in user through the user profile service, the local copy changes only when the server accepts it, and the editor then simply closes.

Today, when `_SelectedCity.Name` differs from `_City`, the handler pulls the user from `Registry.Get<Settings>().GetCurrentUser()`. It calls `UpdateUserCity(user.UserId, name, test: false)` and writes the city back with `SetCurrentUser`. It then nulls `churchesSortedbyNearest`, `churchesSortedbyNewest`, `churchesLocationCached` and `numberOfPostSync`. After that it unsubscribes and resubscribes a `MessagingCenter` handler and pushes a `ProfileCityEditModal` whose message pops it. The home-phone editor is being moved to a different pattern. It builds a `User` from `LoggedInUser.UserName`, calls a bool-returning service method, updates the local database copy only on success, and pops the modal. I want the city editor to match that pattern.

I build a `User` with `UserName` from `LoggedInUser` and the chosen `City`. I await `UpdateUserCity(user)` and update the stored city through the service only when it returns true. Then I pop the modal. The service interface needs a matching `UpdateUserCity(User)` that returns a bool, plus a local city update. The Settings-based user and the cleared caches are no longer touched here. Anything that still reads those cached lists probably needs a look to see whether it expects them reset after a city change. I also drop the confirmation modal and the subscribe/unsubscribe pair, which removes the stacked-handler concern.

As written, a false result leaves the local city unchanged but still closes the editor with no message. An unchanged city just closes. Tests should pin down three things: the local city changes only on success, it stays the same on failure, and no extra modal is pushed.